Looking up the material for a connection method in the catalog ignores which connection method was asked for. The query only sorts by connection method code, so the lookup can return the material of whatever connection method comes first rather than the one requested, and that wrong answer may then be cached. The lookup should return the material belonging to the given connection method. Separately, the single-material lookups (pipe, HS and CAD) should reliably yield no material when the reader finds no row.

In the connection-method lookup, the code takes MaterialForConnectionMethodQuery and adds only an ordering on C007_AANSLUITINGSMETHODES.C007_CODE. The existing comment even says no filter on the given connection method is added. So the rendered SQL is the same whatever connectionMethod is passed, and the reader hands back rows for every method, first one by code order. That is the bug. The fix is to add a Where on C007_AANSLUITINGSMETHODES.C007_CODE equal to connectionMethod.Code before the ordering. I then update the comment to say the query is filtered and ordered. I keep the ordering; it does no harm. I use the parameterised Field value, as the other queries seem to do, rather than building SQL text by hand. The rendered SQL now includes the code, so any cache keyed on it probably becomes per-method too. That caching still needs a look.

In the pipe, HS and CAD material readers, the local is set only when the reader returns a row. I add an else that sets material, or cADMaterial, to null explicitly. Then the null check before caching clearly covers the empty case. It does not depend on how the variable was declared further up.

A test should call the lookup with two different connection methods and check that each gets its own material, not the first by code. It should also check that an unknown code gives no material. For the other readers, an empty result should give null and nothing should be cached.